Importing a file through this flow puts the copy in the wrong category folder. When the file already exists, it also deletes the old copy from that same wrong folder. The tree and the opener now look for these files under the script folder, so an imported file cannot be reopened from there. Both the overwrite and the copy should use the script folder.

Right now this import routine builds two paths from TextSettings.DisplayAuthor, the decoded separator, StatusMessages.ProjectFolder and _selectedFileName. The first is str_Path, which Kill removes after the user confirms the overwrite prompt. The second is newFileName, the copy destination, which is then stored in EncoderState.Text23. The folder keys across the form are being reassigned. The double-click dispatcher and the opener that reads TextSettings.DisplayUnits now resolve this category through StatusMessages.ScriptFolder, and ProjectFolder no longer stands for it. That dispatcher now uses MediaFolder where ProjectFolder used to be. So this routine has to write into ScriptFolder too, or its output and the reader drift apart.

The comment above str_Path already warns that the Kill path and newFileName must be built the same way. If I changed only one of them, a confirmed overwrite would delete a file in one folder and copy into another. I'll switch both to ScriptFolder and keep the rest of the concatenation unchanged, so the same separator is still used.

The check that decides whether to show the overwrite prompt probably lives elsewhere. It still needs a look to confirm it tests the same folder. A test should import a file that already exists under DisplayAuthor\ScriptFolder and confirm the prompt. Afterwards, exactly that file should be replaced, and Text23 should equal the new ScriptFolder path.